Video exports from the demo get a stereo sound track that lasts only half as long as the picture. The audio should cover the full clip length so that exported videos stay in sync and do not cut to silence halfway through.

In the controller's capture loop, `AudioRenderer.GetSampleCountForCaptureFrame()` returns a count of sample frames per channel. The buffer handed to `AudioRenderer.Render` is a `NativeArray<float>` of exactly `samples` floats, though. With interleaved stereo, each capture frame therefore fills only half the audio it should. The encoded track ends up at half the video's length. The fix is to size the buffer as `samples * audioChannels`. I would rather do that than halve the count or hardcode two channels, because the channel count is already tracked as `audioChannels` and this stays correct for mono or other layouts. Whatever writes `mix` out probably uses its full length, but that write-out path still needs a check so it passes every channel's data.

The existing export test already probes the video for 1280 x 720, 24/1 and 6 frames over 0.25 s. I'll also probe the first audio stream's duration and require it to fall between .24 and .3 seconds, close to the picture length and well above half of it. Parsing must use `CultureInfo.InvariantCulture` so that machines with a comma decimal separator don't break the test.